When no backgrounds have been registered, pausing the game leaves the spine animations and background layers running, and resuming does nothing to them either. Pause and Resume should always freeze and restart the spine animations and layers, whether or not any parallax backgrounds exist. Otherwise scenes without backgrounds keep animating while the game is paused.

Right now Pause and Resume both start with an early return when `backgrounds` is null. That guard protects the parallax loop, but it also skips everything after it. That includes setting each `SkeletonAnimation`'s timeScale to 0 (or back to 1) and the layer handling that comes afterwards. So a scene that has spine animations but no registered backgrounds never pauses them.

The fix is to narrow the null check so it wraps only the loop over `backgrounds.Values.ToList()`, and let the spine and layer code run unconditionally. I'm not adding a separate null guard for `spineAnims`. It stays unchecked, so it still has to be assigned before Pause or Resume is called. I should confirm it's always initialised, probably in setup code. Resume still sets timeScale to 1 regardless of any earlier value, and the comments in both methods need to describe the new behaviour. A test should leave `backgrounds` null with one spine animation, call Pause and check that timeScale is 0, then call Resume and check that it is 1. It should also check that with backgrounds present, each parallax `paused` flag still toggles.